Closing the settings menu and returning to the main menu leaves the game state unchanged, so the game does not know it is back on the main menu. Also, the analytics event for a graphics quality change has an unbalanced parenthesis in its name. Both should be fixed so state and tracking stay consistent.

When the settings dialog closes, the code turns off the close-dialog and settings animators and turns on the main menu animator. It never updates GameData.CURRENT_GAME_STATE, though. Anything that reads that state afterward, such as back-button handling or menu routing, probably still treats the player as being in settings. The fix is to set CURRENT_GAME_STATE to GameState.MAINMENU in the same close path, right after the main menu animator is enabled. That way the state always matches what is on screen, whether or not graphics changed. The set has to sit outside the isGfxChanged branch, because closing without a quality change must also reset it.

Separately, the event name passed to GameData.trackEvent opens "GFX QUALITY (" and never closes it. I append ")" after trackParam. Analytics keyed on the old, unclosed name will probably need a look.

A test should close settings and assert CURRENT_GAME_STATE is MAINMENU, both with and without a graphics change. It should also check the exact tracked event string.